Throughout the Elemento classes, including Grupo, the customer type in the GetClientesPorEntidade return types is written as a bare Cliente. That resolves by accident from whatever namespaces are imported, so another Cliente coming into scope can make it ambiguous or bind it to the wrong type. The signatures should always mean the virtual database customer, and the leftover unused imports should go.

Grupo's two GetClientesPorEntidade overloads, the flag-only one and the date-range one that forwards with false, return Dictionary<Entidade, IEnumerable<Cliente>>. The bare name resolves through the file's using directives, which bring in both ValraRen.VirtualDatabase.DataModel and ValraRen.Data.SqlQuery. Probably a Cliente type is reachable through another namespace, or will be one in ValraRen.Model.Elemento, and that would win over the imports or make the name ambiguous. The sibling element classes, Semestre and the others, write the same bare name in GetClientesPorEntidade and GetQueryClientes. Adding an alias or reordering the usings per file would be fragile. Writing VirtualDatabase.DataModel.Cliente spells out the intended type in every signature.

I also drop using ValraRen.Data.SqlQuery from Grupo and the other unused usings in the sibling files. The method bodies stay the same, so the lookups are unchanged. The interfaces these classes implement probably need the same qualified type, and other callers still need a look. A build is the main check. Beyond that, a test should confirm that the date-range overload returns the same dictionary as before.